The helper that locates the root html element is named as if it finds the head element, and its local variables are named "head" and "control2". This misleads anyone reading or maintaining the OpenGraph control. The naming should match what the search actually looks for, with no change in behavior.

The private recursive helper FindHead walks a control's Controls collection depth-first in child order. It returns the first HtmlControl whose TagName is "html", or null if there is none. The caller assigns the result to a variable named html and throws InvalidOperationException when it is null, asking for runat="server" on the root html element. So the function never looks for a head. The name, and the "head" and "control2" locals, contradict both the doc comment and the caller. Anyone skimming the code could easily assume the head element is being searched.

I'll rename the method to FindHtml and update its single call site and its recursive self-call. I'll also rename the locals to child and html. The logic and the comparison against "html" stay exactly as they are, so traversal order and null handling don't change. Because the helper is private static, no outside code should depend on the name, though a quick search of the project for FindHead is still worth doing. A test should confirm that the first html control is still found when nested, and that the exception is still thrown when it is absent.